Several static fields that hold registry group names, registry value names and a helper path have been renamed where they are declared. This file still refers to the old handy-start registry group field in its registry initialisation check, its start-flag check and the routine that copies start settings into the registry, so the project no longer builds. Every reference needs to follow the new name. Registry behaviour must not change: the same group keys are read and written, the same values are copied, and the start flag is evaluated the same way.

In this file, m_strHandyStartRegGroup is the registry group for the handy-start settings, and it is used in three places. The initialisation check joins it onto ac.REG_PATH and calls Registry.GetValue, treating a null or empty result as "not set up yet". The start-flag check passes it to EtcFunction.GetRegValue and compares the result against one string of a pair. The copy routine passes it to three SetRegValue calls. Those calls store the start page from the PD_GRIDPG column and the start password taken from the cash-drawer port value under REG_GROUP_NAME_WINDOW. The third call stores a flag string chosen from PD_GRIDPG_PWD.

The problem is purely one of naming. The field is now declared as rsk, so the old references no longer resolve. The same kind of rename is happening in sibling files. There, m_strNdRegGroup becomes rry, registry_flag_name becomes rpc, and EtcFunction.helper_app_path becomes rqi. I could add a second member under the old name that forwards to the new one. That would leave two names for one value, though, and the neighbouring files are moving to the new names rather than keeping the old ones. So I will point every use here at rsk.

Nothing in the logic changes. The null or empty test on valueVer and the default arguments passed to GetRegValue stay as they are. So does the choice of flag string based on Convert.ToBoolean of PD_GRIDPG_PWD. The one real risk is the declaration itself: rsk must hold exactly the same group string as the old field did. Otherwise the registry check would read a different key and report "not initialised", and the copy routine would write settings somewhere else. I still need to check how rsk is declared and initialised. I also need to search the whole project for any remaining references to the old field name, and do the same for the other renamed fields.

For verification, the build is the main test, because a missed reference fails to compile. Beyond that, a test should pin the behaviour down. After the copy routine runs, the start page, password and flag values must appear under the same group key as before. The flag check must also return the same result for each of the two flag strings.